In the method that writes the server's list files, the four local strings that hold the banned-IP, banned-player, ops and white-list contents are named as if they were default values. They are actually the full current text built from the list views and then written to disk. Anyone reading the method is led to think it writes fallback or template files rather than saving what the user edited. The names should describe what the strings really hold. The files written, their headers, their line layout and their locations must stay exactly as they are today.

SaveLists builds four strings and writes each to a file under Settings.ServerPath: banned-ips.txt, banned-players.txt, ops.txt and white-list.txt. The two ban strings start with a "# Updated ..." line and a column-header comment line, each followed by Environment.NewLine. Then every row of clvBannedIPs or clvBannedPlayers is added as a NewLine followed by five pipe-joined fields. The ops and white-list strings start empty. Each item is added with a NewLine before it only when the string is not already empty, so there is no trailing newline, and an empty list gives an empty file. All of this is right. The trouble is only in the names: ips_defaults, player_defaults, ops_defaults and whitelist_defaults.

The "_defaults" suffix is misleading because nothing here is a default. Each string is the complete text that will replace the file's current contents, taken from whatever the list views hold right now. The suffix hints at a fallback or starter file, which may be close to what a separate routine does, and a reader skimming the method could think it resets the files. Changing the names to ips_text, players_text, ops_text and whitelist_text says what they are. It also makes "players" plural to match the other names and the file name banned-players.txt.

I will keep this to a rename and not reshape the building code. The string concatenation in loops invites a StringBuilder or string.Join, but either one could change the output in small ways. For example, string.Join would not match the current rule for ops and the white-list, where the separator is decided by whether the running string is empty. The comment about the loader skipping the header lines shows that the file format is a contract with the reading side, so I want the written bytes to stay exactly the same. A rename is the smallest change that fixes the readability problem.

The part that needs the most care is the ops and white-list lines, where the variable appears twice: as the left-hand target of the += and inside the emptiness test. Every one of those must be renamed together, or the code will either fail to compile or, if an old name were still in scope, test the wrong string. The same applies to the four File.WriteAllText calls at the end, which must each pass the renamed string for its own file and not mix them up. These are method-local variables, so nothing outside SaveLists can refer to them and no other code needs to change. The explanatory comments do not name the variables, so they stay as they are.

As a check, I would fill each list view with a few rows, including an empty list for ops and the white-list. Then I would call SaveLists before and after the rename and compare the four files. Leaving aside the time in the "# Updated" line, they should be byte-identical, with no trailing newline on the ops and white-list files and empty files for empty lists.